In the UrlISO61406RecordControl constructor, the variable that holds the length of the language code is named as if it were a type length. That misleads anyone reading the payload parsing. Rename it so the name matches what it holds, and leave behaviour unchanged.

The constructor reads the first payload byte and masks it with 0x3F. The comment says this gives the length of the ISO/IEC language code. The value then serves two purposes. It slices the language prefix so the prefix can be compared against "61406", and it removes that prefix before the rest is decoded as UTF-8 into textBox_DataUri. The variable is called iTypeLength, but an NDEF record has its own type length field, so the name suggests the wrong field. A reader could easily think the record type is being parsed here.

The fix is a rename to iLangLength at the declaration and at its two uses in GetRange and RemoveRange. I'm not adding a helper or restructuring anything, because the logic is correct and only the name is off. No other file refers to this local. The existing behaviour should still hold: a "61406" prefix yields the URI text, and any other language throws ArgumentException.